Two enum members that this view model relies on have names that no longer read well. The sort method for "last modified" does not match the wording used elsewhere, such as the NameAndLastModifiedDateFilter sort filter set. The "Live" page data type is an unclear label for the data set that the forms and unload pages normally work against. I want both members renamed to clearer, consistent names across the project, with every use updated. Default sort order, navigation targets and the data each page opens against must stay exactly as they are.

In its constructor, SelectFieldPageViewModel starts the clients, farms and fields lists sorted by SortMethod.LastModified, ascending, and sets SortFilters to SortControlFilters.NameAndLastModifiedDateFilter. Every navigation out of the page passes PageDataType.Live. That covers editing a client, farm or field, adding one of them from the add command (switched on CurrentTab), and opening either TruckloadSelectPage or UnloadSelectPage depending on VelmezoSavedProperties.GroupUnloadsByTruckload. The need is purely about naming. The enum member names are being made clearer and more consistent, and this file is one of the callers that has to follow.

I'm renaming the members in place rather than adding aliases or keeping the old names alongside. Two names for one value would leave the ambiguity in the codebase, and since these are plain enum members, a rename lets the compiler find every use. Any reference I miss in other files fails to build rather than quietly keeping the old meaning. The sort method becomes LastModifiedDate, which matches the existing filter set name. The page data member becomes Current.

In this file, the three SortParameter initialisations switch to SortMethod.LastModifiedDate with ListSortDirection.Ascending still in place. The eight PageDataType.Live arguments switch to PageDataType.Current. Those are the three edit commands, the three branches of the add command, and the two unload navigation branches. Nothing else about those calls changes. The same FieldOperationFormPageViewModelAction values, the SelectedClient.Id and SelectedFarm.Id parents, the false/false flags and the farmInfoFilter all stay as they are. The comment in the farm edit command still says forms open "against Live data". It probably needs rewording so it doesn't point readers back to the old member name, and I'll take a look at it.

The rename touches more than this file. Both enum definitions change. Every other switch or comparison on PageDataType and SortMethod has to follow, including the sort control and any code that maps a SortMethod to a comparer. I also need to check whether either value is ever persisted or serialised by name, for example a saved sort preference or a navigation parameter turned into a string. If it is, renaming the member would break reading old stored values, and that would need a mapping or an explicit stored value. XAML bindings or string-based references to these members won't be caught by the compiler, so those need a search by name too.

The edge cases are the ones a compile won't catch. Reflection or string lookups of member names are one. Underlying integer values are another: the rename has to keep each member's position, or explicitly assigned values, so that any stored numeric form still means the same thing.

Tests should pin behaviour rather than names. A freshly constructed view model should have all three sort parameters set to the last-modified-date method with ascending direction. Each edit, add and unload command should navigate with the current data type to the same page as before. If these values are persisted anywhere, a round-trip test should confirm that previously saved values still load correctly.